Each UI test class carries its own copy of the same small helpers: running frames until a condition holds, fetching a row of a list once it has filled, tapping, and pressing a button on the active dialog. The copies have drifted apart, with different frame limits and with or without a real-time pause. Some tests also click a dialog button without first waiting for the dialog to appear. I want one shared set of these helpers used across the test classes, so behaviour is consistent, fixes land in one place, and new tests stay short.

In the menu list tests there is a private RunUntil that runs up to 600 frames through GameHost.RunFrames(1), stopping early once the condition holds, and then asserts the condition. Beside it sits Entry, which waits until an MUIList's GetDynamicLength() exceeds the index and then returns that dynamic element's transform. Dialog buttons are pressed by reaching into DialogManager.instance.activeDialog.transform and finding "ok_button" or "cancel_button" directly. The same patterns turn up elsewhere. StoreTests has its own 600-frame RunUntil plus a FirstEntry that finds the MUIList inside a screen. TutorialTests uses a 2000-frame RunUntil along with Tap and ClickDialogOK. DownloadTests uses a 1000-frame loop that sleeps 2 ms per frame because it waits on a local server.

The problem is duplication with drift rather than a single bug. The limits vary from file to file, only one copy waits for a dialog before clicking, and only one sleeps. Every new test class would copy whichever version it happened to start from.

I plan to move the helpers into the static TestData class, which the tests already use for Click, Boot and BootPastTutorials. RunUntil will take an optional realTime flag that adds Thread.Sleep(2) per frame, so DownloadTests can keep its pause without pushing it onto every other test. ListEntry(MUIList, int) replaces both Entry and FirstEntry. It takes the list itself rather than a screen, because the menu tests already hold the list (for example GUIMapScreen.instance.list). Store tests can pass GetComponentInChildren<MUIList>() at the call site. Tap moves over unchanged. ClickDialog(string) first waits for DialogManager.instance.IsDialogActive() and then clicks the named child, which is what the tutorial's ClickDialogOK did, now generalised to any button name. I considered a separate real-time variant of RunUntil, but a default parameter keeps the call sites nearly unchanged. I'll use 2000 frames as the single limit, the largest of the existing ones, so no test that passed before gets less time.

In this file, the change means deleting RunUntil and Entry and pointing every call at the TestData versions. That covers the map screen's ladder and play path, waiting for GUIWarmupScreen, the character screen list, the deck shop collection, waiting for GUICollectionCompleteScreen, and the customize screen's stickers. Every raw activeDialog lookup becomes ClickDialog with the same button name. Dismiss, OpenMainMenu and the local Click(transform, path) stay as they are, since they are specific to these tests. The other test classes get the same treatment, and DownloadTests passes true for realTime on each wait.

There are some edge cases to keep in mind. ClickDialog now waits where these tests used to click immediately. That is harmless when a dialog is already showing, but if a dialog never appears, the test fails on the assert inside RunUntil instead of with a null reference from Find. That is the clearer failure. The character test clicks "ok_button" twice in a row. The second wait relies on IsDialogActive reflecting the next dialog; if the first dialog were still counted as active for a frame, the second click could hit a stale object. That is worth a look when running it. Raising the frame limit from 600 to 2000 here makes failing tests take longer to fail, and lets a condition that takes between 600 and 2000 frames pass. ListEntry checks strictly greater than the index, so index 0 needs at least one row, matching the old helpers.

No new test is needed, since the helpers are exercised by every suite that uses them. The existing assertions still pin the important behaviour: currency deductions, equipped slots, the active event's displayName, and dialogs closing after cancel. Running the full suite, including the download tests with real time, is the way to check that the consolidation changed nothing observable.